Building a BigCommerceProductVariantModel from a dictionary read from the store gives an object marked for read mode but with none of the dictionary's data in it. Variants loaded this way should carry the values that were read, so that callers see the actual variant fields.

The constructor that takes an InvariantCultureIgnoreCaseDictionary named other calls the parameterless base constructor. It then only sets crud_mode__ to 'R'. The doc comment even says the dictionary is not handed to the base, so the object starts empty. For a record coming from the store that is the wrong result: the model claims read mode but has no fields. The base class probably has a constructor that takes a dictionary and copies it, and passing other there is the smallest fix. Copying entries by hand in this constructor would duplicate whatever the base already does.

I also need to rewrite the summary so it describes the copy-then-mark behaviour. The read-mode flag stays as it is. I still need to check what the base constructor does when other is null or empty, and whether it copies or aliases the dictionary. A test should build a variant from a populated dictionary and assert that its keys are readable case-insensitively and that crud_mode__ is 'R'.